The SubD commands return change flags to the view and refresh system using a scattered set of GeomOperationTypes names: DeleteGeometry, ModifyGeometry, Create, PointsMask, TopologyMask, eTopology and others. We want every command to report its changes in one small, consistent vocabulary of geometry, topology and selection changes. Then refresh behaviour is predictable and the enum can be cleaned up.

TwistSelectedCmd returns DeleteGeometry | ModifyGeometry | Create from three places: its execute result, its undo and its interactive update. Other commands use other groupings of older names for the same idea. These include PointsMask, TopologyMask, Topological, Alignment, eReOrders, GeometricMovement and UngiveTopology. As far as I can tell, the enum is being reduced to a few coarse categories, Geometry, Topology and SelectionChange, and each call site has to be mapped onto them.

Here I map DeleteGeometry and ModifyGeometry to Geometry, and Create to Topology. That leaves Geometry ORed twice, which does nothing but keeps the edit a plain one-for-one name swap that matches the other files. The twist only moves vertices, so Geometry alone might be enough. I keep Topology anyway, so that no refresh the command triggered before is lost. All three return points have to agree, or undo and update would refresh less than execute does. A test should check that execute, undo and update each report both Geometry and Topology, and that the code compiles once the old enum members are gone.